The theme color collection can't be used from outside the assembly, and it no longer matches the shared bag base class and utility helpers that the rest of the licensing theme code now builds against. Its sibling types (the theme, the skin, the property bag) are being made public and moved onto the same base API, so this class has to follow. Otherwise the theme can't expose its colors to callers and the project won't build. Color reading, writing, base-color derivation and XML round-tripping must keep working exactly as they do now.

ColorBag is an internal sealed class deriving from ThemeBag. It exposes a string indexer that returns Color.Empty for missing entries. Setting "Base" first re-derives the shades through SetBaseColor(value, false) and then stores the value. Storing Empty under any other key removes the entry, so a later non-forced SetBaseColor fills it in again. The XML writer emits a lowercase "base" attribute only when it differs from SuperFormTheme.DefaultBaseColor. After that it writes only the entries that differ from a throwaway bag built with a forced SetBaseColor. The reader clears the dictionary before checking the element name, then loads every attribute as a color. It relies on the case-insensitive table to map "base" back to "Base".

The trouble is that every base-class call here uses member names the bag base no longer offers: FindValue, SetValue, HasItems, WriteSection, ReadSection, EnsureWritable, SuspendUpdates/ResumeUpdates. The color helpers come from a ColorCodec type, and argument checks go through ArgumentValidator. The sibling PropertyBag and Skin are moving to GetCore/SetCore, GetNeedsSerialized, WriteToXml/ReadFromXml and Check.NotNull. Their color conversions are moving to ImageEffects.ColorToHtml and ImageEffects.ParseHexColor. SuperFormTheme is becoming public and subscribes to a Changed event on each bag. ColorBag must make the same moves or it won't compile, and because the theme is public it needs to be public too.

I'll keep the names ThemeBag and SaveMode in this file with using aliases for Bag and LicenseSaveType, as the theme file does. That is less churn than rewriting every signature, and it keeps the class declaration readable. Then I'll switch the calls over one for one: GetCore for reads, including the inherit overload, and SetCore for writes and removals. The overrides become GetNeedsSerialized, WriteToXml and ReadFromXml. The guards become Check.NotNull and CheckReadOnly, and the batched removal in SetBaseColor uses BeginUpdate/EndUpdate. Lighten becomes ImageEffects.TintColor, Brighten becomes AdjustBrightness, and Encode/Decode become ColorToHtml/ParseHexColor. I'm not changing any logic. The order of the SetBaseColor call and the store in the "Base" setter has to stay as it is. So does the clear-before-name-check in the reader.

The risky part is whether the new helpers really behave the same. If TintColor with 32, 64 or 192 doesn't give the same result Lighten did, or AdjustBrightness with 32, 64 or 160 differs from Brighten, then the derived defaults move. The writer would then see existing overrides as defaults, or the reverse, and saved themes would load differently. I still need to check those implementations, and also that ColorToHtml/ParseHexColor round-trip every color, Empty and named colors included. I also need to confirm that SetCore with null still removes the key. The Empty-means-unset behavior depends on that. Note that GetNeedsSerialized can write a default Base into the bag, so CheckReadOnly semantics matter on a read-only theme. That path needs a look too.

Other places to check are any callers that still use the old member names on ColorBag or the base bag, and whether ImageBag is being converted the same way. Making the class public also exposes its public members as API. The internal overrides stay internal, which matches the base.

A test should build a bag, set a non-default Base plus one override and a "Panel" color, and write it. The output should hold the lowercase base attribute, the override and Panel, and none of the derived shades. Reading it back should give an equal indexer result for every key. It should also check that setting Base keeps explicit overrides but re-derives untouched shades, and that assigning Empty to a shade makes the next SetBaseColor repopulate it.